The WuYing report list cannot ask for a player's replay through the FuYing wager player-detail command, because that command has no names for the replay packet's mode and seeReplay bytes that the callers use. This should build, and the bytes sent should match what the replay packet expects.

FuYingWagerPlayerDetailCommand has no way to name the two bytes a FuYingReplayPacket carries. One is the mode, meaning where the replay is asked from. The other is seeReplay: 1 asks for the replay as well, and 0 asks for the two formations only. The report-list side probably refers to these values on the command itself. I will nest two byte-backed enums in the class. eLoadType.REPORT takes its value from FuYingReplayPacket.MODE_WUYING instead of a literal, so it cannot drift from the packet. eResendType.RESEND is 1. Being bytes, both cast straight into the packet fields. FuYingReplayPacket.MODE_WUYING must be a compile-time constant for this to work, so I still need to check how it is declared.

I could reuse TeldatiaEnum.OneTrue for the flag. That enum is not byte-backed, though, and keeping the value local to the command keeps the caller's intent readable. The wager tab's mode already gets its own name, FightingEnum.FYtabEnum.FuYing, which is MODE_WAGER. I still need to look at the callers that use the new names. A test should pin that (byte)eLoadType.REPORT equals MODE_WUYING, that (byte)eResendType.RESEND is 1, and that a replay request from the report list sends those bytes.